The weapon loadout's position ordering breaks ties wrongly. Positions are ordered by Z, then X, then Y. But when two Z values (or two X values) are equal, the "goes before" output fires anyway, whatever the next coordinate says. So (5,0,2) is treated as coming before (0,0,2), and the output can fire more than once for a single comparison. Equal values should defer fully to the next coordinate, and the "goes before" result should fire only on a strictly smaller value. The summary comment should also describe the behaviour correctly.

Today, Relay_In_242 compares Z1 with Z2 and reads both EqualTo and LessThanOrEqualTo from the compare node. When the Z values are equal, both flags are true. It calls Relay_In_243 to compare X, and then calls Relay_In_258 anyway. The summary comment even describes this: the X comparison runs and then the gate is pulsed for the Z result. Relay_In_243 has the same flaw for X. On equal X it calls Relay_In_244, probably the Y step, and still pulses Relay_In_258. The effect is that a tie on Z or X always counts as "goes before", and the later coordinates cannot change the result. Relay_In_258 can also be pulsed twice or three times in one pass.

The cause is reading LessThanOrEqualTo when the equal case already has its own branch. Reading LessThan from the same compare node makes the two branches exclusive. Equal goes on to the next coordinate, and strictly less pulses Relay_In_258. When Z1 or X1 is greater, nothing fires from that step, which matches a lexicographic compare. I don't want to reorder the calls or add guards to stop the second pulse. Separating the conditions at the source is simpler. I also update the summary comment so it describes the new tie behaviour.

I still need to check Relay_In_244 for the Y step. Whether it uses LessThanOrEqualTo decides how a full tie behaves. The compares are exact float equality, so near-equal values are not treated as ties. A test should check that (0,0,2) against (5,0,2) pulses Relay_In_258 exactly once, and that (5,0,2) against (0,0,2) does not pulse it from the Z or X step. It should also confirm that (5,0,1) against (0,0,2) still fires without checking X.